Several local names in UILevelTip are misleading. The pooled effect in the FX_tips01 callback is named `pool`, and the guide prefab loaded for the hint guide is named `level`. Readers take these for a pool and a level object. The callbacks should use names that say what the objects are, with behaviour left exactly as it is.

In the FX_tips01 acquire callback, the parameter is the pooled effect object, and the code sets `myTran.localScale` to one on it. Naming it `pool` suggests the pool itself. In the guide loader, the asset loaded from `name + ".prefab"` is cast to a GameObject called `level`. It is then moved to the world origin, and its `GuideBasic` has ShowHintGuide called on it. It is a guide, not a level, so the name misleads anyone tracing level-loading code. The same cleanup goes through the related UI scripts: `interval` becomes `targetValue` in the loading panels, and `onlyNum`/`levelStar` become a clearer name in UITextLogic.

I'll rename these to `fx`, `asset` and `guide`, and inline the `GuideBasic` local, since it is used only once. The guide code still assumes the cast succeeds and that the component exists, as before. I'm not adding null checks here, because that would change behaviour in what is meant to be a pure rename. No caller is affected, since these are lambda-local names. A test only needs to confirm that the hint guide still appears at the origin and that the tip effect still spawns at unit scale.